In the Goldschmiede toggle handler on the start page, the settings object sits in a variable named e1. That name says nothing and looks like a second event argument next to the handler's e. It should get a readable, meaningful name, matching the naming used elsewhere in the app.

Today Goldschmiede_Changed loads the settings with App.Db.HoleEinstellungen() into e1. It returns early when Goldschmiede already equals GoldschmiedeHaken.IsChecked == true. Otherwise it sets the flag, saves, refreshes the menu through HauptFenster.MenueAktualisieren and calls KurseZeigen. The routed-event parameter is already called e, and KurseZeigen's own parameter is also e, so e1 reads like a numbered sibling of the event args rather than a settings object. Other places that load settings into similarly unclear locals, such as BelegfotoFenster and HauptFenster, are getting the same treatment, so I'll use einst for consistency.

This is a pure rename inside one method. The guard, the save, the menu refresh and the KurseZeigen call keep exactly the same logic. I won't touch KurseZeigen's parameter name, since that belongs to a separate signature. There is no behavior to test beyond a build that still compiles. Toggling the checkbox should still save, rebuild the menu and redraw the courses.